The test mail server can only build mails whose PDF is a normal attachment. Some mail programs send the PDF inline instead, and the welcome viewer's handling of such tickets cannot be tested without a mail like that. Tests need to be able to ask for the inline form.

Right now the `Mail` helper on `MailServer` builds an HTML body with `BodyBuilder`. When `pdf` is true it adds `{subject}.pdf` through `body.Attachments.Add` with an application/pdf content type and leaves the disposition as it comes. That always gives a regular attachment. Some real senders mark the PDF part `Content-Disposition: inline`, and that path probably reaches different code in the viewer. The theory `WelcomeViewerShowsTheDefaultAccountsNewestTicket` needs a case for it: with pdf true and inline true, the viewer should show "[visor] Ticket cena" and not a file URL.

I'll add an optional `inline` parameter that defaults to false, so every existing caller keeps its current behaviour. I'll set the disposition on the `MimeEntity` that `Attachments.Add` returns, choosing `ContentDisposition.Inline` or `ContentDisposition.Attachment`. Building the message by hand would also work, but it would repeat the `BodyBuilder` setup for no gain. The test then calls `Mail("Ticket cena", pdf, inline: inline)` and adds one more `InlineData` row. The method gets a doc comment so its purpose is clear to anyone writing tests later.